The chart text helper ignores the colour and alignment that callers pass in. Every label comes out black, anchored left and bottom. Labels placed over data should appear in the requested colour and alignment, so they read correctly and sit where intended.

The helper builds a TextObj at the given axis-scale position and passes alignH and alignV to its constructor. It then overwrites Location.AlignH with Left and Location.AlignV with Bottom. The FontSpec is also built with a hard-coded Color.Black, so the i_col parameter is never used. Callers that ask for a red, centred or top-aligned label therefore get a black label anchored at its bottom-left corner. The fix is to pass i_col into the FontSpec and assign the alignH and alignV parameters to Location, not the constants. I could drop the two assignments and rely on the constructor alone, but setting them explicitly keeps the intent obvious. It costs nothing.

Callers that relied on the old fixed look may now draw differently. Any caller passing other values than black and left/bottom probably needs a look. A test should add text to a fresh GraphPane with a non-black colour and non-default alignment. It should then assert that FontSpec.FontColor, Location.AlignH and Location.AlignV match the arguments.